When a patient chart is saved a second time, after its tabs have been read again from the database, the audit may record it as more than one patient or in the wrong shape. File›Audit›Past EMR should then show the wrong state. The Past EMR regression test should cover this repeated-save path, so that a chart saved several times is still audited as one patient.

The present test types a new patient and fills the first Alert row with LATEX, today's date and "Before" in column 5. It saves, sleeps a little over a second, records dtmThen, changes column 5 to "After" and saves again. It then opens File›Audit›Past EMR at dtmThen and probably expects to see "Before". That only exercises a chart's first save followed by one edit. The case I care about is a chart saved once, then saved again after its tabs have re-read the record. The audit has to treat that later save as the same patient and not, say, a fresh insert or a duplicate.

So before the existing flow I do an initial save with "First". Then I visit the Risk tab and come back to Alert, which makes the tabs reload. I take ctlAlert again from PatientsTests.Tab, because the grid reference may change after the reload, and set "Before" before the save the test already does. The Past EMR check keeps asking for dtmThen, which now lies between the last two saves. It should still show "Before", not "First" and not a split patient. Its comment needs to say "last two saves". I still need to check the audit code itself for the actual fix.